The family position-change announcement in FamilyProxy still refers to the old family chat channel name, CHANNELTYPE_FAMILY. The chat channel enum now uses short names such as Family, World, Screen and Team, so this file no longer builds. The announcement should still go to the family channel.

When a member's position changes, FamilyProxy looks up the member with FamilyManager.Instance.SelfFamily.GetMember. If the member exists, it sends a chat line through UIManager.Instance.SendChat built from the "FamilyPositionChange" string, the member's name and the position description. The channel argument is ChannelType.CHANNELTYPE_FAMILY. ChannelType is being reduced to short names: World, Screen, Family, Team. The old family member is gone, so this call fails to compile.

The fix is to point the call at ChannelType.Family. The message text, the null check on the member and the remaining arguments stay as they are. The InteractBtnManager update maps both its clan and bang channels onto Family, so Family is the only family channel left and there is nothing else to choose from. Other uses of the old ChannelType names across the project probably need the same rename, so I still need to check them. A test should check that a position change sends the chat message on ChannelType.Family.